When a saved follow step is reopened, its time cutoff shows the wrong value. A cutoff saved as 5000 ms should display as 00:00:05.000. The same mistake appears in the WPF step view and in the step table tooltip. Reopening a step should show the limit the user actually set.

GetFollowData stores LimitTime as the text of a millisecond count. When the edit window loads a saved step, it passes that string to SystemUnit.GetTimeFromDispaly with Unit.UnitIndex.eHourMinSecond, which treats it like typed h:m:s input. So "5000" is read in the wrong unit, and the reformatted value from SetTimeDispaly(timeMs, true, true) is wrong. The fix is to parse it with Unit.UnitIndex.ms, because that is what the stored value is. Converting on save instead would break steps already saved as milliseconds, so I won't do that.

The WPF view has the same eHourMinSecond call, and the tooltip code in StepItemModel parses with Unit.UnitIndex.s. All three need to use ms. An empty or whitespace LimitTime should still leave the box blank. Tests should check that "5000" shows as 00:00:05.000 both in the window's txtLimitTime and in the tooltip.